Writing a device does its steps in an awkward order and has too little in it. Config fuses and user IDs go in right after the bulk erase, before program memory, so protection bits can take effect before the code is written. Nothing is verified before config goes in. Some failures also exit with the wrong code: a failed download from the target says no inputs were processed, and a bad HEF/SAF reservation is called a command-line syntax error. I want a write that programs memory first, verifies it, and writes config last, with exit codes that name the real failure.

Today the write method wraps everything in WithMCLRAndPower and WithProgEntryAndExitScript. Inside, it calls BulkErase, then WriteUserIDs and WriteConfigFuse (run under WithDecrementedVDD when BANDGAP_FIX is set and the part has a BandGapMask), then WriteOSCCAL for parts with calibration memory, then WriteProgramMemory and, if EEMem is above zero, WriteEEPROM. Config before program memory is the main trouble. Once code protection is in the fuses, later writes and any read-back can fail, and there is no verify step at all. The erase is always a bulk erase. The method's memtypes, deviceWriteFlags and verbosity are probably meant to steer the write, but this inline body ignores them.

I don't want to just reorder these calls, because the sequence needs state shared across steps: the erased result, the band-gap handling, which memories to write and verify, and the flags. A small operation object holds that cleanly. It gets an owner reference to this PK plus memtypes, writememtypes, overrides, deviceWriteFlags and verbosity, and its Run goes through erase mode, OSCCAL and band gap, program memory, EEPROM, user IDs, verify, then config. WithMCLRAndPower still wraps the whole run, and erasedMemories.RemoveFlags(writememtypes) still runs after it. The PIC32 NotImplemented guard stays in front.

Alongside that I'm moving onto the revised shared enums. EByteOrder is now MSBFirst/LSBFirst, so the USB config-word read maps IsConfigSwapByteOrder to MSBFirst and otherwise LSBFirst. The HEF/SAF reserve check throws ArgumentError. The download failure throws CommunicationError, which matches the script helpers in the other file. With those done, the MPLABCore using goes. Every other EExitCode, ELogLevel and PKStatusBits use across the project still needs a check against the new names so the build holds.

Edge cases: BANDGAP_FIX with a zero BandGapMask must not lower VDD. Parts without CALIBRATION_MEM or with EEMem of zero must skip those steps. Config-in-program-space parts must not write config twice. Tests should fix the order of tool scripts: program memory before user IDs and config, verify before config. A verify mismatch should stop before config is written. The download failure should exit with CommunicationError, and a reserve count that is not a multiple of HEFSAFPageSizeWords should exit with ArgumentError.